Property animations on timeline shapes do not move at a steady rate. Each update interpolates from whatever value the previous update left, so a double going 0 to 10 jumps ahead and bunches up near the end. Interpolation should run from the value the property had when the event started, so progress is linear and predictable.

Today the update code reads `originval` straight from the property with `pi.GetValue(param, null)` on every tick. Earlier ticks have already written to that property, so each step interpolates from an already-moved value. Going 0 to 10, position 0.5 sets 5 and position 0.6 then sets 5 + (10 - 5) * 0.6 = 8 instead of 6. The curve depends on how often updates happen, which is the bug. The fix is to capture the origin once. I will keep a `_StartValue` field, fill it on the first update after start, and reuse it after that. I reset it to null in `BeforeStart`, next to the shape reload, so a restarted event picks up the property's value at that moment rather than a stale one. I could read the value in `BeforeStart` instead, but at that point `pi` and `param` are not yet resolved, so lazy capture in the update fits the existing flow.

One edge case: if the property's first value is really null, `??` re-reads it on every tick. That brings back the old per-tick read for that one case. It only matters for properties whose start value is null. Such types probably hit no interpolation branch and are written back unchanged anyway. The comment in the update needs to state the new rule and the corrected example. A test should check that 0 to 10 gives 5 at 0.5 and 6 at 0.6. It should also check that a restart after the property has changed interpolates from the new value. Integral truncation at 0.55 should still give 5.